The web project folder is being renamed from the numbered "004_ElvelixWeb" to "Elvelix.Web". The test suite still looks for the DB script and site files under the old folder name, so the repository and web tests fail to locate them. The tests should find everything under the new name.

In the repository test setup, I build the DB script path by walking four levels up from the test bin directory into "004_ElvelixWeb". I then append session.GetDbScriptPath() and pass the result to SetupDb along with the prefix and the other install values. SiteFixture has the same dependency. It climbs from the bin directory until it finds start.sh, links the entries of "004_ElvelixWeb" (everything except App_Data) into a temp root, and its doc comment names that folder too. Once the folder is renamed, both paths point at nothing. The fix is to swap the folder name in the setup path, in SiteFixture's path and in its comment. The relative "../../../../" depth stays as it is, because only the folder name changes, not the layout.

Other places probably still use the old name as well, such as the solution and project references, start.sh and the README, so I need to search for "004_ElvelixWeb" across the repository. The setup path joins Path.Combine's result with GetDbScriptPath() by plain string concatenation, so that return value probably has to begin with a separator. I leave that untouched. The existing tests are what check the change: the repository setup must resolve an existing script, and the site fixture must start and install from the renamed folder.